Issue 98: in Group Analysis, the Individual Date, Individual Date Tagged and Email List reports count nobody. Everyone comes out at 0 (0%) and each date or list at 0, even when people have individual dates, a date is tagged, and an Individual Format email list has been saved in the Email Manager. The reports should count the people who have each of these, so that the figures can be trusted.

For the three Group Analysis nodes, S121, S127 and S124, the "with" figure is 0 (0%) today, and every Individual Date row and the saved list's row are also 0. The fault probably lies in how those reports look up per-person dates, date tags and email list membership, and that needs a look on the report side. To pin it down I want one scenario that covers all three. Manual_Families already gives four people and a Baptism and a Confirmation date. I'll tag Osric's Baptism through the editor's Tag box and save an email list from the Email Manager in Individual Format, not Family Format. The second condition matters because only an individual list ties membership to a person.

The harness can't do this yet, so I'll extend it. Manager_List gets an optional individual flag that clicks mode_individual, and the "email list" job passes it on when its fourth word is "individual". A new "date tag" job opens the family from the address book and ticks the first adult's first date, guarded by Unusable so that the test fails visibly rather than passing quietly. Group reports now show Pre_Flight_Order, so the window handler presses its Continue. The test asserts the exact rows. Individual Date should show 2 of 4 with dates and 1 each for Baptism and Confirmation. Tagged should show 1 (25%), with Confirmation at 0. Email list should show 4 (100%).